When a button on these composite button controls (Cancel, Save, Save And Add New, and the similar Back/Next, Add/Edit/Delete sets) is clicked, the host page's click handler learns only a number and a label. It cannot tell which button control raised the click. The handler should also receive the clicked control, so pages can inspect or act on the actual button.

Each button's event handler checks HasClickHandler and then calls ClickHandler with a fixed index and text, for example 3 with "Cancel", 2 with "Save", and 1 with "Save And Add New". The sender argument the handler already has is discarded. I want to pass it along as a third argument, cast with `sender as WebControl`. With `as`, an unexpected sender type arrives as null rather than throwing. So consumers should probably allow for null.

The delegate type behind ClickHandler needs a third parameter. Every page that assigns a handler must change to the new signature, and that still needs a look across the project. The sibling controls get the same update, including the ones that call ButtonClickHandler. A test should click each button and confirm that the handler receives the same control instance that raised the event, along with the unchanged index and label.